The single-item endpoint turns away external access keys issued for the project database report and only serves keys issued for the project table report. Holders of database-report keys should get the same project data back, with resource names still matched regardless of case.

Today, once the ExternalAccessKey has been retrieved, the controller reads userInfo.ResourceName to decide which report the key belongs to. It only proceeds when that name equals "ProjectTable", compared with OrdinalIgnoreCase. A key whose resource is "ProjectDatabase" fails that test and never reaches the code that builds an ExternalKey and reads its Project. Both reports are probably backed by the same project data, so the narrow comparison is what blocks the database report.

The smallest fix is to widen the condition so either name, matched without regard to case, enters the same branch. Everything inside the branch stays as it is. I'm not adding a separate branch because the handling would be identical. I also need to update the summary comment so it lists both names. Tests should check that "ProjectDatabase" and "projectdatabase" keys return the project, that "ProjectTable" still works, and that other resource names are still refused.